Several test classes each carry their own private helpers for walking a form's control tree and finding a button by its caption: Jobs11Tests has Controls and ButtonOf, Jobs8Tests has AllControls and ButtonOf, and Jobs10Tests and Jobs13Tests each have an All. These copies differ slightly in how they are written, so the same job is done four times and can drift apart. I want one shared way, on the common test support in MainFormTests, to list every control in a form and to find a button by its text, with the ampersand ignored. Every test should use it.

In Jobs11Tests, Controls walks the tree by emitting each child and then its descendants. ButtonOf strips "&" from each button's Text and returns the first exact match. Jobs8Tests has the same pair under the name AllControls. Jobs10Tests and Jobs13Tests define All with Prepend, which gives the same order: a parent comes before what it holds. Since all of these yield the same sequence, the TextBox indexes in the new-contact dialog and the first-match button lookups should keep working once the helpers are merged. I will put AllControls and ButtonOf on MainFormTests as internal statics, next to the WhenShown and Pump helpers the other test classes already call.

The other obvious choice is a separate static helper class. But test classes already qualify calls with MainFormTests for Start, Pump, Field and WhenShown, so adding the two here follows that pattern and needs no new file. In Jobs11Tests I will delete the private Controls and ButtonOf and write MainFormTests.AllControls and MainFormTests.ButtonOf at the call sites. This covers the contact dialog's text boxes and its "Add contact" button, the address book's "New contact..." and "Write a message" buttons, and the reminder window's "Snooze" and "Dismiss". Jobs10Tests and Jobs13Tests lose their All for control trees in the same way.

Jobs10Tests also uses All over TreeNode collections. That is probably a different overload, so I need to check it and leave it alone. Jobs8Tests' OnDialog can sit on WhenShown in the same cleanup. Some call sites match exact captions such as "F&ind Now" or "&Send", and those keep their own First or Single lookups. No new test is needed. The existing Jobs8, 10, 11 and 13 tests must still pass, which confirms that the traversal order and ampersand-free matching are unchanged.